Several mini-game test classes each carry their own copy of two small routines. One steps frames until a condition holds and then asserts it. The other queries the "highScore" ranking record and reads one score field. The copies have drifted. The curling frame cap differs from the canoe and target one. Some ranking readers guard against an empty result or a missing key, and the canoe test indexes the first record directly. The canoe tests should use one shared version of each routine, so that all games wait and read rankings the same way.

Right now the canoe tests define a private Until that calls Engine.Frame up to 3000 times while the predicate is false, then asserts the predicate. They use it to wait for a gate to reach the canoe, for ItemEnemy or Enemy to appear, and for the goal trigger (triggerType 3) to drop below y -2.5. At the end of the full run, the ranking check builds an NCMBQuery on "highScore" inline. Its FindAsync callback reads l[0][Constants.rankingScoreKeyCanoe] into a float that starts at -1, then calls one Engine.Frame and compares against 7700.

The problem is duplication more than any single bug. The target and curling tests each have the same Until, and curling caps it at 2500 rather than 3000. The ranking readers differ too. Target returns a float and falls back to -1. Trampoline returns an object and falls back to null. Both check l.Count and ContainsKey first. Canoe and curling index l[0] without either check, so an empty result would fail inside the callback rather than produce a clear assertion. Fixing this in one place means every test class sees the same behaviour.

So the canoe class should drop its private Until and call Play.Until at each site, and it should replace the inline query with Play.Ranked(Constants.rankingScoreKeyCanoe). Putting the helpers on the Play harness is the natural choice, because each test already builds a Play and drives everything through it. A separate shared static class would just be one more thing to import. Play.Ranked probably hands back a raw object, like the trampoline variant, so callers convert it themselves. Canoe uses Convert.ToSingle to keep the float comparison with 7700. The other games use Convert.ToInt32. One thing to check is the frame cap inside Play.Until, since canoe has relied on 3000 frames for a gate to come down. If the shared cap is lower, the slower waits could start failing.

On edge cases, if the ranking record is missing or lacks the canoe key, the shared helper should report that as a mismatch and not throw from inside the async callback. It still relies on a single Engine.Frame being enough for FindAsync to complete, and that is worth confirming in the harness. The Until semantics stay the same: stop early once the condition holds, then assert it.

The same switch is needed in the target, curling and trampoline test classes, so none keep a private copy. No new test is needed for the canoe game itself. The existing runs should still pass: the 7700 score, the ranking value, and the pause test's wait for GateAtCanoe. That confirms the shared helpers behave like the old local ones.